The online services, the service strategy tables, the monitor lists and the DCX parser refer to unit types by names that the shared unit-type enum does not define. Examples are ML191, MicroLink3_SAI, Fire_Rated, Zephyr and NotDefined. Because of this, the code that uses these names does not compile. Every name these callers use should resolve to a unit-type value: the family it really denotes, or a distinct value where no such family exists. The numbers already written to files and tables must stay the same.

The enum defines the compressor families (ML2, ML2iRecip, ML2iScroll, ML3Recip, ML3Scroll, ML3Janus, ML5Scroll) along with UnKnown and SYSNONE. Above 0x400 it has a block of its own values, running from BitMultiSpeed through SQL. Each consumer names the types in its own way. ServiceFactory calls the ML5 platform ML191. The controller models and modes use the DCX table codes. The monitor lists name a family by the attributes they list. The parser wants an "all rows" value and a "not found" value. None of these names exist today.

Where a name means an existing family, I make it an alias of that family's value and do not add a new number. This keeps comparisons against stored family codes working. Names with no family behind them, such as Fire_Rated, the MX series, T_1200, T_1800, T_3000, Overseas, Capri and PurgeTemperature, get new values starting at 0x800. The header kinds (Zephyr, Defrost, Mars and the rest) start at 0x1000. Neither range can collide with the family values or with the 0x400 block. All maps to UnKnown, which the new comment gives as -1. NotDefined and NoValue map to SYSNONE, the 0xFF default. AmuletSN is Marathon. I take the same approach in the result-code, record-type, header-flag, log-type, sensor-ID and component enums.

Aliasing has costs. A switch that lists two names with the same value will not compile. ToString and Enum.GetName return only one of the names. I still need to check the callers for both. A test should fix the mapping in place, for example ML191 equal to ML5Scroll, All equal to UnKnown, NotDefined equal to SYSNONE, Fire_Rated equal to 0x800 and Zephyr equal to 0x1000. It should also check that none of the new values overlap the existing ones.